In CoursewareAttributesUserControl, the code that builds the selected catalog path text uses names that hide what it does. One method is called SetViesibleCountByChilden, which is misspelled and suggests it counts visible items, but it actually appends the names of selected descendants. Its scratch field is just _str, and several locals are named list, obj, res or index1 when they hold a single catalog, a source model, the selected child, or a clicked column. I want these renamed so the names match their meaning, with no change in behaviour.

The method SetViesibleCountByChilden takes a CatalogInfoModel and a flag isnew. When isnew is true it resets the private field _str to the node's name, adding " > " if the node has children. It then walks Child_list and, for each flagged item, appends that item's name. For items with children it adds " > " and recurses with isnew false. Any exception sets _str to empty. GetSelectedNodeText calls it in two places and then immediately appends _str to its StringBuilder. So the method's name misdescribes it: it neither sets visibility nor counts anything. It is really the routine that appends selected child names into a shared buffer.

The request is readability only. I will rename the method to AppendSelectedChildNames and the field to _childPathText. Other names that mislead get the same treatment. In the button click handler, the local list is a single CatalogInfoModel taken from button.Tag, so it becomes catalog. index1 is the column index parsed from GroupName, so it becomes clickedColumn. SetPopUpOPenDataSelected's parameter list is one CoursewareAttributesInfoModel and becomes source. GetSelectedNodeText's obj also becomes source. In SetChildCheck, res is the first flagged child and becomes selectedChild.

I could go further and have the method return a string instead of writing to a field, which would remove the shared scratch state. But that changes control flow. The exception handler resets the whole buffer mid-recursion, and a returned-value version would likely behave differently there. Because this is meant to be a pure rename, I keep the field and its reset-on-exception semantics exactly as they are. The same goes for the odd spelling of SetPopUpOPenDataSelected. Renaming a method other code might call needs a project-wide check, so I leave it, and also leave the Chinese comments and the redundant If_select recheck in SetChildCheck.

Everything inside these methods that uses the old names must move with them: the recursive self-call, each += into the buffer, the summary comments that mention _str and the method name, the comment in GetSelectedNodeText about where the subtree is rendered, and the two call sites with their builder.Append of the field. In the click handler, catalog.Child_list is used for the leaf check, the unflagging loop, the JSON deep copy and the ItemsSource binding. All of these must follow the rename, or the build breaks. The method and field are private, so probably nothing outside the class refers to them. I should still search the solution, including any XAML, for the old method name before finishing. The parameter renames are local and cannot affect callers.

I need to be careful that a rename does not collide with an existing identifier. For example, the field name must not already exist, and the handler must not already have a catalog local. Shadowing or redefinition would either fail to compile or silently bind to the wrong thing. The int.TryParse out argument and the comparison against newStackCount - 1 have to keep the same variable on both sides.

A test should lock in the text that GetSelectedNodeText builds before and after the change. It should cover a model whose flagged chain ends in a leaf, a chain with nested flagged children, where " > " follows each name that has children, and a level with nothing flagged. Since behaviour is meant to be identical, the strings should match exactly. A compile across the project confirms no stale references remain.